A finger that is held down and then dragged slowly across the screen should still count as exactly one swipe in the drag's direction, the same as a fast or long drag. Otherwise players who swipe slowly lose their input. A held touch must still produce no tap.

The existing test covers two cases. A touch held past the tap time yields no gesture. A long drag of 40 units per frame over 20 frames yields one swipe. What is missing is a slow drag. I want a case where touch 3 begins at (100, 100) and then moves only 10 units per frame upward for 20 frames. That touch should report exactly "Up", and only once. The swipe detection probably depends too much on speed or on timing relative to when the touch began, so a gradual drag either never fires or fires more than once. I still need to check how the gesture logic in the input code decides this and fix it there. Simply lowering a speed threshold could start turning small jitters into swipes.

The test also relies on finger ids 2 and 3. I am adding a guard in `InputController` so that a `Began` touch is only recorded when its `fingerId` is below `touchBeginPositions.Length`. This stops a large finger id from indexing past the end of the array. I need to confirm that the array is large enough for ids 2 and 3, or the new case would be ignored. I am renaming the test to say that a long or a slow swipe each gives one swipe. The test should pin down three things: a single gesture, its direction, and that a held touch still gives no tap.